Three restaurant bugs need fixing. A restaurant can level up once more past its maximum level. After an offline absence, when one bonus slot expires while away, a later ingredient or coin slot is wrongly treated as finished too, instead of staying active with its remaining time. After a prestige reset, the starting chef level ignores the new prestige minimum. Each one gives players wrong progress.

In LevelUpRestaurant the guard only returns false when m_RestaurantLevel > MAX_RESTAURANT_LEVEL, so a restaurant already at the max can still go up one more level. Changing the check to >= stops it at the cap. In the prestige reset, chefLevel is set from Mathf.Max(1, PrestigeMinChefLevel) before ReadPrestigeData() runs. PrestigeMinChefLevel probably depends on that data, so it is read stale. I will call ReadPrestigeData() first, right after the level and storage are reset. Whatever else ReadPrestigeData touches, such as MaxHappiness, still needs a look to confirm the earlier call does no harm.

The offline slot loop resets m_IngredientOfflineTimes[i] and m_IngredientBonuses[i] for each slot, but not finishedCheck. That flag is probably declared outside the loop, so once one slot sets it, every later slot inherits it and gets expired. I will reset it at the top of each pass, which is simpler than scoping it differently. A test should put coins in two slots, the first ending during the offline gap and the second later. It should assert slot 0 is Inactive and slot 1 stays Active, then run a few ticks and check slot 1's remaining ticks land in the expected range.